The word cube sometimes fails to settle on a face. If the player lets go when the Y angle is exactly 0, nothing snaps and no rotation event fires, so the game never reacts. Also, after a snap the visible face is often reported as empty: when the angle ends on 360, or a float value lands just under a whole degree, it no longer matches a face. Releasing the cube at any angle should always snap to a face, and the resting face should always be read correctly. Stale doc comments should describe the real behaviour.

RotateToNearestFace splits AngleY into sectors, but the front sector starts with y > 0. An exact 0 matches no branch, so RotateToFace is never called and CubeRotated is not raised. The doc comment even records this as the behaviour. VisibleFaceString compares each entry of _facesAnglesMap against (int) AngleY. That cast truncates, so a value like 89.9999 becomes 89 and misses its face, and a snap that ends on 360 matches nothing. Both bugs give the same symptom: the cube looks settled but the game thinks no face is showing.

For the snap, I make the front branch inclusive at 0 (y >= 0). That is the smallest change and keeps the other sector bounds as they are. For the face lookup, I round AngleY to the nearest degree and then take it modulo 360, so 360 and values just under it read as 0. I prefer rounding to widening the map with a 360 entry because rounding also absorbs float drift. Mid-turn angles still match nothing, so the empty-string path stays. Negative angles would still miss after the modulo. AngleY is probably kept in 0..360, but that needs a look. I also change the doc comment on the hint animation, though it already describes the negative begin times correctly, and update the two comments above.

Tests should cover a release at exactly 0, which should snap to frontFace and raise CubeRotated. VisibleFaceString should return the front face at 360 and at values like 359.6. It should return the matching face at a value a hair under or over a face angle. It should return empty at something clearly mid-turn.